When the sorted item list is turned on for final checks (CF120 position 10 set to "1"), a line discount is printed on its own line right after the item it belongs to. If the discounted item is the last item on the check, that discount line never prints, so the receipt shows item prices and totals that don't add up. The discount should appear exactly once, directly after its item, wherever that item falls on the check. This applies to both the print-queue receipt and the raw-port receipt, and the test suite should cover both.

In the sorted-list mode, the two receipt builders probably print the lines this way. As they walk the order lines they hold back the current line's discount text (tnamestr_seat, tamountstr_seat) and remember the line in OldModifier. The held text is written into _al only when the loop reaches a new line, which is the point where OldModifier changes. After the last row nothing comes next, so the held discount is dropped when the loop ends and m is disposed. That explains the symptom. A discount on an item in the middle of the check prints. A discount on the final item silently goes missing.

The smallest fix is to flush whatever is still held once the loop finishes. In both builders I'll add the same RecpForm("", tnamestr_seat, tamountstr_seat, chrcnt) call right after the loop, guarded by OldModifier != "". I could restructure the loop to look ahead and emit the discount as each line closes, but that touches more logic in two places. The tail flush matches what the loop already does at each line change. Both builders hold the discount back the same way, so both need the flush. Otherwise the queue receipt and the raw-port receipt would print differently.

Edge cases matter. If the check has no rows, OldModifier stays empty and nothing extra prints, which the guard handles. The bigger risk is printing twice. If the loop already wrote out the held text and OldModifier still holds a value, the tail call would print the discount a second time. I need to confirm that the flush at a line change and the final flush can't both fire for the same line. I also need to check what the held strings contain when the last line has no discount. My guess is they're empty or reset, but I should verify that before I rely on the guard alone.

The test helper DiscountedSale currently always puts the burgers (the discounted item, 2 × 8.50 with a 1.25 modifier, less 1.00 per burger) first and the salad last. That never exercises the last-line case. I'll give it an optional burgersLast flag that builds the two OrderItem objects separately and orders the list based on the flag. The modifier goes onto the burgers item directly instead of OrderItems[0], because index 0 is no longer always the burgers. Existing callers keep the default order.

The test should pin down two things with CF120 set to "1" at position 10, and it must reset to "0" in a finally block so other tests aren't affected. First, on the queue path, the existing burgers-first sale should show "OPEN DISCOUNT" exactly once. That guards against the new flush duplicating a discount that was already printed mid-loop. Second, on the raw-port path, a burgers-last sale should now contain "OPEN DISCOUNT" and "-2.00". That proves the trailing discount is no longer lost. Between them the two checks cover both builders.